Two filter helpers in SortingTweaks, Matches and the item sort-value routine, declare a bool on its own line only to pass it straight into IsCombo as an out argument. That adds noise. Tidy them so the declaration sits inline at the call, with behavior left exactly as it is.

Both methods open the same way. They declare `bool usesHealth;` uninitialized and then call `IsCombo(out usesHealth)` in an if condition. Inside the combo branch they use the flag to call PairedValue. The value is only read after IsCombo assigns it, so the separate declaration serves no purpose. C# out-variable declarations let me write `IsCombo(out bool usesHealth)` directly. That keeps the variable scoped the same way and reads more compactly. I could use `out var`, but spelling out `bool` keeps the type visible, which helps because the name alone doesn't say it's a flag.

This is purely syntactic. The compiler produces the same semantics, and the variable stays definitely assigned wherever it's used. The non-combo paths after the if don't reference usesHealth, so leaving its scope at the enclosing block causes no shadowing conflict. Nothing else needs to change. Existing behavior for combo and single-filter matching and scoring should stay identical, so any current tests ought to pass unchanged.